For text objects with the Rechtwinklig22 and Rechtwinklig21 directions, the triangular frame drawn around the text lands in the wrong horizontal place. Its apex sits correctly centred below or above the text, but the two base corners are shifted sideways by an amount that depends on the text's vertical position rather than its horizontal one. Moving the text up or down makes the triangle skew or detach from it. The triangle should stay symmetric about the text and enclose it wherever the text is placed. Both directions need the fix.

In the triangle-building branches for `GraphicDirection.Rechtwinklig22` and `Rechtwinklig21`, `pt1` is the apex, horizontally centred on `text.Bounds` and offset one text height beyond `Bottom` (for 22) or `Top` (for 21). `pt2` and `pt3` are the base corners, set on the opposite edge. Their X values come from a slope term, (pt1.X − Left or Right) divided by ±Height and multiplied by the vertical span, which extends the line from the apex through the near corner of the bounds out to the far edge. That offset is then added to `text.Bounds.Top` for `pt2` and to `text.Bounds.Bottom` for `pt3`. Those are Y coordinates, so the resulting X has nothing to do with where the text sits horizontally. The triangle only looks right when Top or Bottom happens to equal Left or Right.

The offset is relative to the corner the line passes through, so the base must be `text.Bounds.Left` for `pt2` and `text.Bounds.Right` for `pt3` in both branches. Assuming Bottom is below Top (probably y grows downward here), the slope term reduces to the negated horizontal distance. That puts `pt2` at Left − (pt1.X − Left) and `pt3` at Right + (Right − pt1.X). The base is then twice the text width, centred on the apex, and the sloped sides pass through the text's corners. I am keeping the slope expression as it is rather than rewriting it as that simpler form, so the change stays limited to the wrong operand. The Y values and the order of the `AddPoint` calls are already correct. A zero-height text still divides by zero, and this fix leaves that as it is. The sibling direction branches use similar formulas and still need a look for the same mistake.

A test should place text at several positions where Left/Right and Top/Bottom clearly differ. For both directions it should check that `pt2` and `pt3` are symmetric about `pt1.X`, lie on the expected edge, and that the text's corners lie on the triangle's sides.